When a text area's default attributes are applied, the colour always comes from the stored CMYK string, FontColorCmykStr. The colour the user has actually picked in the FontColor picker is ignored. New text should take the picker's current colour, so that what the user sees selected is what gets typed.

The block that sets currentTA's defaults picks the Japanese and English font names from the FontName and FontNameE selectors. It sets TEXTATTR_DIR from TextDirToggleBtn. For TEXTATTR_COLOR, though, it passes FontColorCmykStr. That string can differ from the picker's state, so a colour the user changes in FontColor probably never reaches the text area. The fix is to read the colour from the picker, FontColor.GetSelectedCmykColor(), the same way the fonts are read from their controls.

The catch is the transparent case. Elsewhere, a transparent FontColor is currently replaced by plain Black. That reset now needs to load FontColorCmykStr into the picker through SetSelectedCmyk, so the picker still starts with the stored default rather than an invisible colour. A test should choose a colour in the picker, then check that the text area's default colour attribute matches that CMYK value and not the old stored string.